When a UI opens with depth-aspect layering, the windows that should be pushed back keep the wrong depths. Also, a closed UI is never removed from depth-aspect tracking. Other UIs should move back by the offset relative to their own depth, and destroyed UIs should drop out of tracking.

In the loop over m_listUIDepthData_LayerMove, the else branch fetches the UIRoot from objDestCUIBase and not from the current entry, m_listUIDepthData_LayerMove[i].objCUIBase. So every pass changes the destination UI, and the windows that should move are never touched. It also assigns Depth = -(int)m_fUIDepthAspectOffset. That is a fixed value, not a shift from the existing depth, so any window's own layering is lost. I fix both: use the i-th entry's object and subtract the offset with -= so the relative order is kept.

Second, the destroy path calls XTLoadMgr.Inst.Destroy and removes the UI from its layer, but it never removes it from the depth-aspect bookkeeping. Stale entries would then point at destroyed objects on later passes. I call DelFromDepthAspect(objCUIBase) before the destroy, while the object is still valid. I still need to check that DelFromDepthAspect handles a UI that was never registered, and whether it restores the others' depths. A test should open two depth-aspect UIs, check that the first shifts by the offset from its original depth, then close one and check that no stale entry is left.